In the request constructor, the checks that set Job_ids and Package_ids test the same HasValue condition twice. The output is already correct, but the repeated test reads like a typo and makes readers look for a second check that was intended. The checks should read cleanly without changing behaviour.

Right now Job_ids is set with jobId.HasValue && jobId.HasValue, and Package_ids is set the same way with packageId. Both halves of each condition are identical, so the && does nothing. A null id gives null, which omits the field. Any other id gives its ToString text, which the comment says is the decimal form, for example "42". Nothing is broken. The trouble is that a reviewer would reasonably ask whether the second operand was meant to be something else, such as a positivity check. Nothing in the comment suggests that, though. It only separates having a value from having none, so I keep that meaning and drop the duplicate operand instead of adding a new guard.

Behaviour stays the same, including for zero or negative ids, which still become their text. The Drawing_ids joining logic is separate and I leave it alone. A test should pin down that null ids give null fields and that a value like 42 gives "42" for both properties.